The Inneractive setup code reads the ad-network logging flag through an explicit cast to Ref<bool> in three places. That cast is noise, and it is why the file imports the LORVARELLib Data namespace at all. The AdMob provider already reads ObroVia.adNetworkLogging.value directly. This file should do the same, so every provider reads the flag one way and the setup is easier to scan. Logging behaviour must not change.

In the Inneractive init lambda, ObroVia.adNetworkLogging is read in three places. The first read decides whether to call InneractiveBridge.setLogLevel with AndroidLogLevel.Info before init. The second decides whether debug listeners go on the waterfall banner and interstitial listeners. The third does the same for the console listeners. Each read is written as ((Ref<bool>) ObroVia.adNetworkLogging).value. The AdMob interstitial code reads the same field as plain ObroVia.adNetworkLogging.value, so the field probably already exposes .value without the cast, and the cast here is redundant. I am doing this alongside similar small cleanups in other provider files: collapsing temporaries, dropping loop-variable copies and inlining captured locals.

I am dropping the cast in all three places, not keeping it in some and removing it in others, so the file stays consistent. Once the casts are gone, nothing else in this file appears to use com.beltelor.LORVARELLib.Data. I still need to confirm that before removing the using, or the build breaks. Behaviour should stay the same. The flag is still read once at setup, so turning logging on later still adds no debug listeners, as the comment says. The log level is still set before init. No test is really needed beyond the file compiling. If one is wanted, it should check that with logging on, all four listeners get debug listeners and the log level is set, and with logging off, neither happens.